When a board is pulled into SolidWorks and pushed back, a square (rectangular) hole does not come back as a hole. It comes back as a board cutout, because the plugin uses the same kind for rectangular holes and for cutouts of any contour. The board then loses a hole and gains a cutout it never had. Holes of every shape should return as holes, and cutouts as cutouts. Components, round holes and cutouts must still survive the round trip in board units. This holds whether or not the component model carries the type id that the model import writes.

Today this class treats `HoleType.Rectangle` as the marker for "this is a cutout". A migrated single cutout is stored as an unplated `Rectangle` whatever its contour. Leftover unresolved geometry is retyped to `Rectangle` and gets a designator from `MakeNewDesignator(HoleType.Rectangle, …)`. `RetrieveCutouts` picks out exactly the `Rectangle` entries, and `RetrieveHoles` reports everything else. When resolving saved attributes, a `Rectangle` info also matches geometry of any shape type. A genuinely rectangular hole has no kind of its own, so it falls into the cutout bucket on the way back out. That is the bug.

I want cutouts to have their own kind, `HoleType.Cutout`, and every place in this class that means "cutout" to test for it. That covers the attribute matching, the migration path, the retyping of unresolved geometry, the designator generation and both retrieve methods. The type then says "cutout" and no longer borrows a shape name. A rectangular hole then stays a hole and goes through `RetrieveHoles`. I could instead tell them apart by `isPlated`, by designator prefix or by contour shape. All three are fragile: a hole can be unplated, designators can be renamed, and a cutout can be rectangular. A dedicated kind is the only reliable way to separate them.

The wildcard in the geometry lookup has to stay. A cutout's contour can be any shape, so an info of kind `Cutout` must still accept geometry whose `ShapeType` differs. It only moves from `Rectangle` to `Cutout`. The enum itself and `SwHoleCollector.MakeNewDesignator` probably need changes elsewhere: a `Cutout` member, and a designator prefix for it that matches the one cutouts used before. I still need to check how `holeType` is persisted in document attributes. If it is stored by name or by numeric value, boards saved earlier with `Rectangle` cutouts may need mapping when they are read. Any other code that branches on `Rectangle` to mean cutout also needs a look.

A test should pull a board with a square hole, a round hole and a rectangular cutout, plus two components of one footprint. It should push the board back through the exporter over the board assembly and assert that H1 and H2 come back as holes and C1 as a cutout, all in board units. It should run both with and without the component type id on the model, since a model lacking it is marked as a free body along the way.